The Ethernet bus data-model classes `EthVLanInterface` and `EthNetworkInterface` name their IP configuration field, locals and method parameters with an odd `iP` prefix (`iPConfigurations`, `iPConfiguration`). This clashes with the normal camelCase used elsewhere, including the `ipConfigurations` constructor parameters in the same classes, and makes the code harder to read and search. I want these names to follow the usual `ip…` spelling consistently across both classes. Behaviour must stay exactly the same: same public properties, same collection contents and order, and the same parent propagation.

In `EthVLanInterface`, the private read-only collection is `iPConfigurations`. The default constructor fills it with an empty collection. A second constructor copies the given configurations, in order, into a new owned collection named `backing` and then assigns it to the field. `IPConfigurations` exposes the field. `AddIPConfiguration` and `RemoveIPConfiguration` take a parameter called `iPConfiguration`. `SetParent` loops over the configurations and calls `SetParent` on each `EthIPConfiguration`. Nothing is broken; the `iP` spelling is just inconsistent with the `ipConfiguration` loop variable the copy constructor already uses. `EthNetworkInterface` has the same field and parameter names, plus an `iPConfigurationsData` local, so I rename them in both classes together.

The one real catch is name shadowing. The copy constructor most likely takes a parameter named `ipConfigurations`, as its counterpart in `EthNetworkInterface` does. Once the field has that same name, a bare `ipConfigurations = backing` would assign to the parameter, not the field. That either fails to compile or silently leaves the field unset. So in that constructor I qualify the assignment as `this.ipConfigurations`, which `EthNetworkInterface` already does. Elsewhere no local or parameter has the field's name, so the bare references stay unambiguous. The public property `IPConfigurations` keeps its name; only private and parameter names change.

Renaming the parameters of the internal add and remove methods could break a caller that passes `iPConfiguration:` as a named argument. I still need to search the assembly and any friend assemblies for that. A test should pin down that behaviour is unchanged. The copy constructor must keep the given items in order, and adding to the source afterwards must not affect the instance. Add and remove must still update `IPConfigurations`, and `SetParent` must still reach every contained configuration.